The reconnect timeout test opens a fresh "writer" login and restarts the server a second time, just to check that a statement call times out after a restart. That makes the test slower and muddier. Both timeout checks should run against sessions opened before the single restart.

Right now the test logs in "reconnecting" and "writer", restarts the server once, and shows that a `Write` on the stale writer throws a `COMException` whose message starts with `TimeoutException`'s full name. After that it logs "writer" in again, restarts the server a second time, and checks that `EjecutarSQL` with "DELETE" times out too. The second login and restart exist only because the first writer session has already been used up by the write attempt. That doubles the server churn and mixes two restart cycles into one assertion.

I'll open a third session, "statement", next to the other two before the only `Stop`/`Start`. Then I'll run the `EjecutarSQL` check on that session, which was opened before the restart and never used. Both assertions stay as they are: each call throws `COMException` and the message begins with the timeout type's name. Now each check covers exactly one stale session from the same restart. This is a test-only change.